The remoting proxy for IIGameControl, like many sibling proxies, casts values to IImplementable by hand before reading their Implementation. This happens in the Implementation getter, in Equals, and wherever a key tab or key argument is unwrapped before being passed to the native object. The interfaces involved probably already expose Implementation, so these casts are noise. Worse, they push a type contract into a runtime cast that could fail. The proxies should read Implementation directly through the declared types, with the same null handling and the same results.

Today RIGameControl reaches its wrapped object's Implementation through an explicit cast, ((IImplementable)impl).Implementation. Equals does the same to the incoming IIGameControl. Every key-access method also follows one pattern for its argument. GetBezierKeys, GetLinearKeys, GetTCBKeys, GetFullSampledKeys, GetQuickSampledKeys, GetBezierIGameKey, GetTCBIGameKey and GetLinearIGameKey each check the ITab<IIGameKey> or IIGameKey argument for null. If it is non-null, they cast it to IImplementable, take its Implementation and cast that back to the interface type for Impl.

The IImplementable cast is the part I want gone. If IIGameControl, ITab<T> and IIGameKey expose Implementation themselves, probably by extending IImplementable, the cast adds nothing. It also hides the contract. Someone reading the code sees a cast that could throw InvalidCastException and has to wonder which objects arrive without IImplementable. Dropping the cast makes the compiler enforce that each of these types carries Implementation. A type that does not would then fail at build time rather than at a call site. Before I rely on that, I need to confirm on each interface that Implementation is reachable from the declared static type, and that the field type of impl also exposes it. Otherwise the shorter form will not compile.

I am keeping the outer casts to ITab<IIGameKey> and IIGameKey. Implementation is typed as object, so the native methods still need a downcast, and that cast carries real information. I also considered adding a small unwrap helper shared by every proxy. But the sibling proxies all use the same inline style: RTab, the AdjFaceList and named-selection-clip proxies, the geometry checker's output value and RLoadSubAnimInfo. Keeping the expression inline and only removing the redundant cast keeps every file uniform and makes the change easy to review.

The null checks stay exactly as they are. The comment on GetBezierKeys still holds: a null tab is passed through as null instead of being unwrapped. Equals still returns false for a null argument before it touches other.Implementation. Nothing about the order of unwrapping changes, and the Implementation value reached is the same member that the cast reached. So equality, hashing through Implementation.GetHashCode, and the native pointer obtained through INativeObject should behave as before. One subtlety is worth checking. If some implementing class provides Implementation explicitly as IImplementable.Implementation, and the interface inherits that member, access through the interface still resolves to it. If instead an interface redeclares its own Implementation, the two could diverge, so I want to be sure no interface shadows it.

The same cleanup belongs in the other remoting wrappers. That covers their Implementation getters, their Equals methods and their property setters that unwrap tabs, such as MIndex, List and Sets. It is probably also the moment to drop other no-op casts nearby, like the (object) cast before a null check or the (int) and (char[]) casts on values already of that type. Other generated proxies outside these files likely share the pattern and still need a look.

Tests should confirm that behaviour is unchanged. Equality between two proxies over the same implementation should hold, and equality against null should be false. Each key method should pass null through to the implementation when given a null tab or key. Given a proxied tab or key, each should pass the unwrapped native object, not the proxy. A successful build across all proxies is itself the main check that every declared type exposes Implementation.